Converting legacy DOC, XLS or PPT files to PNG, JPEG or BMP depends on a first step to PDF that points at operations the operation list no longer defines. These conversions should go through the ordinary Word, Excel and PowerPoint to PDF jobs, so the image conversions build and run again.

Today `LegacyOfficeFormatPolicy.PdfOperation` maps each legacy Office image operation to a PDF step. `DocToPng`, `DocToJpg` and `DocToBmp` go to `DocToPdfImages`, and the Xls and Ppt groups go to their own `*ToPdfImages` members. Anything else throws `NotSupportedException`. The `ConversionOperation` enum has no `*ToPdfImages` members, so this switch cannot compile. I could add those members back. But the enum says the engine refuses any operation that no handler holds, so a new member with no handler would only move the failure to run time. The enum already has `WordToPdf`, `ExcelToPdf` and `PowerPointToPdf`. Unlike some misleadingly named members, these carry no comment saying they do something else, so I map to them.

The default arm that throws stays as it is. Callers of `PdfOperation` still need a look, in case they expected an image-specific PDF step. A test should check that each of the nine image operations maps to the matching Word, Excel or PowerPoint PDF operation, and that any other operation still throws `NotSupportedException`.